When a user maximizes the order-entry form through the window manager, its controls (for example the confirm-order button) should grow in proportion to the new window size, scaling from the size the form had before maximizing. Otherwise the layout looks wrong at full screen. Add a test that pins this behaviour down.

There is already a test in this class that lowers the resolution and checks that the form and its controls shrink. That test captures the form's Size and the bounds of ButtonConfirmOrder before the change. What is not yet covered is the path a user actually takes: maximizing through the window manager rather than through a resize set from code. That path probably goes through a different resize or WindowState event. The expected result is proportional scaling from the remembered pre-maximize size, so the scaling code still needs a look to confirm it does this.

For the test, I give the form a unique Guid title so that wmctrl can target it with "-r". I pump the message loop briefly so the window gets mapped, then ask wmctrl to add maximized_vert and maximized_horz. After that I keep pumping until the Size changes or five seconds pass. The test asserts that both the horizontal and vertical factors exceed 1. It then asserts that the button's bounds equal the original bounds multiplied by those factors, rounded with CInt. The test depends on wmctrl and a running window manager being present.